Reading the prestador-grouping accounting parameter, or the similar per-unit parameter lookup that follows it, crashes when the unit has no row in parametroscontabeis or when no unit is given. Both lookups should return 0 in those cases instead of throwing, so callers can treat a missing configuration as "off".

The nAgruparPrestador lookup builds its SQL with string.Format and the unit, then casts the result of executaEscalar straight to Int32. ISNULL only helps when a row exists and the column is null. When no row matches idunidade, the scalar comes back as null, or probably DBNull, and the cast throws. A null unit also formats as an empty string, which leaves "idunidade = " with nothing after it and produces broken SQL. I format a null unit as the literal NULL, so the query runs and simply finds no row. I then check the result for null or DBNull before calling Convert.ToInt32. Convert also copes with other numeric types the provider might return, which the unboxing cast would not.

The second lookup already returns 0 when result.ToString() is empty, but it calls ToString on a possibly null result. I add a null check first. Tests should cover three cases: a unit with no parameter row returns 0, a null unit returns 0 without a SQL error, and a configured value still comes through unchanged.